The AttachFec client opens the named pipe in overlapped mode, but the rest of the code probably treats the handle as an ordinary blocking one. Reads and writes on it then misbehave. The pipe should open as a plain synchronous handle so communication with the server works reliably.

At present the client calls Module1.CreateFile on PipeName with read and write access, no sharing, and OPEN_EXISTING. It passes Module1.EFileAttributes.FILE_FLAG_OVERLAPPED, which gives an asynchronous handle. An overlapped handle needs every ReadFile and WriteFile to supply an OVERLAPPED structure. My guess is that the code using pipeHandle does plain synchronous I/O, and on an overlapped handle that fails or returns before the operation finishes. Adding full overlapped handling would be more work than this client needs. The simpler fix is to open the handle synchronously by passing FILE_ATTRIBUTE_NORMAL.

The EFileAttributes enum only defines the overlapped flag today. I will replace that member with FILE_ATTRIBUTE_NORMAL = 0x80 so that nothing can reach for overlapped mode by mistake. Any other place that refers to FILE_FLAG_OVERLAPPED will then fail to compile, so I still need to check for other uses. The IsInvalid check and the GetLastWin32Error status message stay as they are. A test should connect to a running pipe server and confirm that a write followed by a read round-trips without errors.